The room seating helpers still check for `RoomMode.Separate`, but the protocol's room modes have been reworked. The team-based mode is now `Standard` and free-for-all is `FreeForAll`. Seat counting, first-open-seat lookup and team joining should match the new modes, so team rooms keep per-team seats and everything else stays free-for-all.

Three places in this file split on the room mode: the join path, `CountSeated` and `FirstOpen`. Whenever the mode is not `Separate`, they treat the room as free-for-all. Joining then ignores the team argument and takes the first open seat on team 0, sending nothing if every seat is full. `CountSeated` counts entries in `FfaPlayers`, and `FirstOpen` scans up to 20 slots of `FfaPlayers` for one that is missing or null. The protocol's `RoomMode` has been renamed along with other enums. Callers elsewhere now use `Standard` where they used `FiveVsFive`, `Hunt` or `Melee1v1`, and `FreeForAll` instead of `Ffa`. `Separate` is no longer the name of the team mode, so these checks probably don't compile any more, and they now need to name `Standard`.

I keep the "not equal to the team mode" form rather than testing for `FreeForAll` directly. That way any non-team mode still falls through to the free-for-all path, which keeps the existing rule unchanged. The matching `MatchMode` renames (`Arena` and `LastKillWins` to `Standard` and `FreeForAll`) are handled in the HUD code. Other users of `RoomMode` still need a check. Tests should pin two things. In a `Standard` room, `CountSeated` and `FirstOpen` use per-team seats. In a `FreeForAll` room, they ignore the team and read `FfaPlayers`, returning -1 once all 20 slots are taken.